The settings serialization code wraps some values in explicit object casts when adding them to the serialization info, while the boolean flags right next to them are added plainly. The redundant casts are noise that makes the code harder to read. They should go, so the code reads consistently, without changing what gets stored or read back.

In the serialization method, after the version number, `ArcGisDatabaseDir`, `ArcGisDatabaseName`, `ArcGisDatabase`, `FeatureClassPrefix`, `RasterDatasetDir`, `SeismicDatasetDir` and `WKID` are each passed to `info.AddValue` with an `(object)` cast. `OnlyNavigation`, `CreateLiveTrace` and `ConvertPolygonToGeopolygon` are passed without one. This is part of a wider cleanup that also drops a redundant `(object)` cast elsewhere, so I'm removing the casts rather than adding them to the flags.

The string-valued properties probably resolve to the object overload of `AddValue` anyway, so nothing changes for them. `WKID` needs a look. If it is an integer, it will now bind to a typed overload instead of being boxed through object. The stored entry should still be an integer under the same key, so `DeserializeInfo` should read it back unchanged, but I'll check how that method reads `WKID`. Keys and order stay the same. A round-trip test should serialize settings with non-default values, including `WKID`, deserialize them, and check that every field matches.